When a stored-value reload is paid by card, the card leg's reload record is persisted with no transaction id and without a success status. The pending reload sent onward then cannot point back to the card payment that funded it. The card leg should be saved with a non-empty id and a SUCCESS status, so the pending reload can name its payment.

In this branch the code builds `transaction.ReloadTransaction` for the card leg and calls `creditHandlerService.SaveToDB` on it right away. It then copies the returned Id and the Sale back onto the parent transaction, and only after that sets `Status = SUCCESS`. So the row written to the database carries whatever status it had before, and `TransactionId` is never filled in. The in-memory object ends up SUCCESS, but the stored row does not, and anything reading it later finds no transaction id to link against.

The fix is to set both fields before the save. For `TransactionId` I use the current Unix time in seconds as a string, because nothing else in this branch hands me an id. One catch is that two card legs saved within the same second would get the same id, so it is not unique.

The test should check three things: the saved leg's row, fetched through `ReloadTransactionId`, has status "SUCCESS" and a non-empty `TransactionId`; and the pending reload for the parent has that same id as its `PaymentTransactionId`.